Clean up the redundant float casts in the fill-ratio divisions that drive the top bar's progress and coin bars, and the matching ones where bought extra time updates the bar. They add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

In GameTopBar, the customer-goal ratio `fil` and `CoinBar.fillAmount` both cast the dividend and the divisor to float. The same pattern appears in CustomerBuyTime when it recomputes `imgTimeProccess.fillAmount`. Once the left operand is `(float)`, C# already promotes the right operand, so casting `GameSetting.CUS_NUM`, `STAR3` or `TIME_LEVEL` is redundant. This only holds if those settings are integers, which they probably are. I still need to check that none of them is a double. If one were, the division would widen to double, `var fil` would change type, and the `fillAmount` assignments would stop compiling. I am keeping the dividend cast. Dropping it as well would turn these into integer divisions and truncate every ratio to a whole number.

Division by zero behaves the same either way, because float division gives infinity or NaN, and the `fil < 0f` clamp is untouched. In CustomerBuyTime, `tempCurrentTime` is never read, so I will drop that local too. There is no new behaviour to test. A quick check that a partial customer count still gives a fractional fill is enough.